In TubeBasePlateDesign, both CheckJoint and PresizeJoint read the joint's "SecondaryConcreteObject" parameter into a local called `num1`. That name says nothing about what the value is. The value decides how many input objects the joint must have, and whether the concrete element's name goes into the connected-elements table of the report, so readers have to trace it back to understand either check. Please give it a descriptive name in both methods, so the input-count guard and the report branch read plainly. Behaviour must stay exactly as it is.

Right now CheckJoint and PresizeJoint each start the same way. They call JointDesignUtils.Utils.getJointParameter(m_joint, "SecondaryConcreteObject", 0) and convert the result with Conversions.ToInteger. The result goes into `num1`, and the methods use it twice. The first use is the guard. If the value is 0 and InputObjects.Count is not 1, or the value is 1 and the count is not 2, the method returns eJointStatus_UNKNOWN. The second use is later. When the value is 1, the name of m_joint.InputObjects[1] is added to the string list passed to addConnectedElements.

The only thing wrong is the name. `num1` hides that this is the secondary-concrete flag, even though the comment above the guard in CheckJoint explains the one-or-two-objects rule. I will rename it to `nSecondaryConcreteObject` in both methods. The n prefix shows it is an integer, and the rest matches the parameter key, so the link between the variable and the string it comes from is clear.

I thought about pulling the read and the guard into a shared helper, since both methods repeat them. I also thought about turning the value into a bool. I am choosing neither. The request is a pure rename. A helper would change how the early return is structured. A bool would change what happens with values other than 0 or 1. Today such a value matches neither clause of the guard, so the method does not return early. It then skips the concrete-name branch, because that branch tests for exactly 1. Keeping the int and the exact comparisons leaves all of that unchanged.

Each method has its own local, so there is no clash. I need to update every use of the variable. In CheckJoint that is the declaration, the guard and the report branch. In PresizeJoint it is the declaration, the guard, and the branch inside its report block further down. Missing one would either fail to compile or, if some other `num1` were in scope there, quietly use the wrong value. That second case needs a look: I should make sure no other local named `num1` exists later in PresizeJoint that the report block might bind to instead. The operator precedence in the guard does not change, because I only swap names and leave the && and || structure alone.

A test should fix the current behaviour in place. With the parameter at 0 and two input objects, both methods return eJointStatus_UNKNOWN. With the parameter at 1 and one input object, they also return UNKNOWN. With the parameter at 1 and two inputs, the connected-elements list in the report includes the concrete element's name after the first entry. With the parameter at 0 and one input, it does not.